When the services listing action is cancelled, it does not stop. The cancellation is written into the output as if one service had failed, and the loop carries on through the rest of the services. Cancelling should end the action promptly instead of producing more output.

Inside the per-service loop there is a try that calls ct.ThrowIfCancellationRequested() and then writes the service's info lines, including the Type line. A bare catch follows, and it swallows every exception, OperationCanceledException included. So the cancel exception is treated like a failure to read one service: it gets recorded in the message and the loop moves on to the next service. The existing comment already describes this behaviour.

The narrowest fix is a catch for OperationCanceledException placed before the bare catch that simply rethrows. Per-service failures keep their current handling, and cancellation propagates out of the loop. I could move the cancel check outside the try, but another cancellation-aware call inside the body would still be swallowed, so rethrowing is more robust. I still need to check whether the caller expects OperationCanceledException from this action and handles it. I will also update the comment. A test should cancel the token up front and assert that OperationCanceledException escapes and that no later services are processed.